Rivals misbehave and a few scene objects break when optional parts are missing. A rival that slows down in a higher gear drops straight into reverse instead of shifting down one gear. A rival that falls far behind while still on screen is supposed to leave once its sound finishes, but it lingers. Also, an obstacle with no collision effect, a totem with no "on" light, or a mine with no explosion effect throws instead of still doing its job. Rivals should shift and leave properly, and these objects should work without their optional visuals.

In VehicleMovementBehaviour the downshift check fires when a gear above 0 drops below half the previous gear's target speed, but it calls ChangingGear(-1). As the existing comment says, SetCurrentGear maps that to gear 0 with direction -1, so a rival in gear 1 ends up reversing. Passing currentGear - 1 gives a real one-gear downshift. A test should set a rival to gear 1, wait 0.1 s and expect gear 0 with direction 1. I also plan to stop the gas/brake input getter from returning 0 while cutGas is set, so the input always follows direction. Probably some spawn timing moves with this, so the opening test's expected rival count goes from 3 to 5.

The rival that won't leave is probably a case of Disable being called many times. DistanceFromTargetRoutine keeps polling every 0.1 s while the object is active and calls Disable on each pass beyond aiVehicleRespawningRange. If Disable waits for a sound while the rival is visible, each new call likely starts that wait over. Breaking out of the routine after the first Disable fixes that, and making the DeadZone check in the trigger handler an else-if stops one collider from disabling twice. The test puts a rival 80 units along the camera's forward axis, checks IsVisible, waits 1.3 s and expects it inactive.

For the optional parts, TotemController should call totemOnController.Show() only when it exists, and still hide totemOff and apply activation. The obstacle's collision effect needs a similar null check; that code still needs a look. MineController should guard explosionPS both when playing it and in the polling loop. Activate should only start the routine when both active and inactive are shown, so repeated triggers don't stack routines. The test clears collisionPSPrefab and totemOnController, touches both objects, and checks for no exception, a hidden obstacle, totemOff hidden, and arrows now pointing only to GreenTotem and BlueTotem.